The read-message ribbon controls in the add-in have designer-default names, CalneZaGroup1 and ribbonButtonReply1. Nothing in those names says they belong to the inspector tab rather than the explorer tab. That makes the shared reply handler and the enable/disable code hard to follow. They should get names that say which window they live in. Nothing the user sees should change: captions, ribbon IDs and placement stay as they are.

The designer file declares an inspector tab whose group and reply button are still called CalneZaGroup1 and ribbonButtonReply1. The code-behind refers to the button in two places. One is the comment in OnRibbonButtonReplyClick, which explains that the handler serves both tabs and tells them apart by control.Context. The other is EnableUIControls, which toggles its Enabled flag next to ribbonButtonReply. I'm renaming both controls with an "inspector" prefix, to inspectorCalneZaGroup and inspectorRibbonButtonReply. That matches the existing inspectorRibbonTab and inspectorCommandBar naming, so the pairing is obvious.

The rename is only of C# field names. The ribbon Id strings, captions, InsertAfterIdMso and the Ribbons flags keep their values, so Outlook should still see the same controls. Every designer reference has to move with the fields: the declarations, the constructor calls, the Controls.Add calls and the property assignments. The code-behind references must move too, or the build breaks. A search for any leftover old names is still worth doing.

While I'm here, DoReplyExplorer and DoReplyInspector each keep a local olApp that is used only once. I'll call this.OutlookApp.ActiveExplorer() and ActiveInspector() directly instead. That does not change behavior.

No new tests are needed. A build, plus a manual click on Reply in both the explorer and the read-message window, should confirm that dispatch and enable/disable still work.